When a cell border uses CellBorderStyle.None, creating its border pattern throws instead of returning a usable pattern. Borderless cells should get a pattern with a zero repeat width, so layouts with no border work without failing. Patterns for other styles must not change.

CreatePattern builds the segment list from GenerateWidths and then computes RepeatWidth by summing the segment widths with Aggregate. No seed is passed, so Aggregate throws on an empty sequence. CellBorderStyle.None yields no segments, which means every borderless cell throws here. The existing comment even says so. It is a known failure, not intended behaviour. I could special-case None before the sum, or check Segments.Any(). Seeding the aggregate with Dimension.FromInches(0.0) is simpler and covers any style that yields nothing, not just None.

Non-empty patterns are unaffected, since adding zero first gives the same total. The comment should now say that an empty pattern gets zero and keep the dash-space example. A test should check that None gives an empty segment list and a zero RepeatWidth. It should also confirm that dash with the defaults still repeats every 1/8 inch. Whoever draws the pattern probably should not loop on a zero repeat width, and that still needs a look.